The effects panel in the sequencer has two problems. Effect thumbnails are sometimes written into the shared thumbnail cache from a background rendering path while the UI thread reads or clears it, which can corrupt the cache or throw intermittently. Also, disposing the panel leaves it subscribed to the color transitions collection's events, so the panel stays in memory and its handlers keep firing. Both should be fixed.

Today `bitmapCache` is touched in three places with no synchronization. The rendering code stores a finished thumbnail under `fav.Effect.ToString()` and sets `fav.Bitmap` from it before calling `ReleaseResources`. The clear routine empties the cache after clearing the motion favorites and built-in nodes. The selection path looks up a cached bitmap for each selected favorite whose `Bitmap` is still null. The rendering code probably runs off the UI thread, so a plain dictionary can be hit by a write during a read or a clear. I'll wrap each access in `lock (bitmapCache)`. The cache field itself stays the same. I'll keep each lock tight: in the lookup I copy the result of `TryGetValue` into a local flag and call `ToSKBitmap` outside the lock, so the conversion never blocks the renderer. The lock ends up guarding only the dictionary and not the `Bitmap` objects inside it, which I accept for now. A concurrent collection would also work, but the lock keeps the field type and every caller as they are.

Separately, `Dispose` already removes the `ActivationUpdate` handler because that service outlives the panel. `SequenceCollections.ColorTransitions` probably outlives it too. It holds `ColorAdded` and `TransitionAdded` subscriptions to the two radio-button CheckedChanged handlers, so I'll remove those next to the existing one. A test should check that a disposed panel no longer reacts when a color or transition is added. A second test should run concurrent store and clear calls on the cache and expect no exception.